CombatManager and several other partial classes no longer build cleanly, because some members are declared twice across partial files. In CombatManager, this file carries its own copy of the dead-character removal coroutine. That copy ignores its `ignoreTriggers` and `doNotFullyRemove` options and misbehaves with an override list. Each of these members should have exactly one definition, so the project compiles and callers get consistent removal behaviour.

This file's copy of `RemoveDeadCharacters` has several problems. Without an override list, it clears `_deadCharactersToCheck` and fills it from the monster, hero, trinket/relic, voidcaller and environment managers, plus each registered state's `guardianManager`. It copies `environmentsManager` twice. With an override list, it assigns that list straight to `_deadCharactersToCheck`, so the next call without an override clears the caller's list. It then calls `FullyRemoveCharacter` on every entry and never reads `ignoreTriggers` or `doNotFullyRemove`. The same pattern appears elsewhere: `CharacterState.RemoveCharacter`, the nested `AttackRoutine`, and a second `RelicManager.ApplyCardPlayedRelicEffects` all collide with declarations in other partial files. That is probably what breaks the build.

I could patch this copy to honour its flags and stop aliasing the list. But the duplicate definition would still be there, and two removal paths would drift apart. So I am deleting this copy and relying on the other declaration, which I still need to check for the same signature that existing callers use. I am also dropping `using LansaLix.CoreGameplay`, which is probably only needed here; the compiler will tell me if anything else in the file uses it. On the relic side, the surviving method has to become public, and it must call `ApplyEffectOnCardPlayed`. Tests should pin down that dead characters from every manager are removed once each, and that the two flags are respected. They should also check that a caller's override list is left intact after a later call with no override.